The test names and file header comments carry job codes such as B1, B2, B3, G9 and M4. These codes point to a plan that a reader of the tests cannot see, so they add noise without explaining anything. The tests should have plain descriptive names and headers that say what area they cover. That way the test list reads clearly on its own. The tests themselves should stay the same.

In this file the header comment starts with "Jobs B1, B2 and B3". Each test method has a matching prefix: B1_LShapedLoopGivesBoxesMeetingAtTheCorners, B1_EachFrameAngleGetsItsOwnObject, B2_BlueprintExportedOverAFileImportsTheSameData and B3_TestWindowsAndTheirMeshesGoAtTheFramesEnd. The rest of each name already describes the behaviour, so the prefix only ties the test to a job list. Someone reading BuildingCrafterTests in a test runner gets nothing useful from it. I will drop the prefixes and shorten the header to just the subjects: roof-lip colliders, blueprint JSON and test-window cleanup.

The same convention shows up in the other suites. GameCoreTests, MenuTests, SaveTests, ComputerTests and ShopTests all use G, M or combined prefixes. One test is named G9_G40_, and one inline comment mentions "G6". I will clean them all together so no codes are left mixed in. Where a header lists codes with descriptions in brackets, I keep the descriptions in words. Where it gives only codes, as MenuTests does with M1, M2, M5 and M6, I write out what the tests cover. I am not renaming into a new scheme such as nested classes or traits. A flat descriptive name is enough and keeps each change small.

One edge case to check is name collisions. Stripping a prefix could make two methods in one class share a name. In this file all four remaining names are distinct. Nothing else should depend on the names, except perhaps runner filters or CI scripts that select tests by prefix, and those still need a look. The test bodies, data rows and assertions stay as they are, so behaviour should not change. The existing suite passing with the same count is the check.